The activity plugin's GetActions no longer builds: CopyActivity, EditDataTracks and SplitActivity now expect a selection provider instead of one IActivity. The plugin still has to offer these three actions for the single activity it is asked about, so copying, editing data tracks and splitting keep working from wherever that activity's menu appears.

At present GetActions hands the IActivity straight to each action's constructor. The action classes have moved to taking an ISelectionProvider, so that is the cause of the break. The plugin only ever has the one activity passed in, so I need something that presents it as a selection. Rather than change the actions back or add a second constructor to each one, I'll add a small private nested class, SingleActivitySelection. It wraps the activity in a one-element IActivity array and exposes it as SelectedItems. Each action gets its own instance.

ISelectionProvider also requires a setter and a SelectedItemsChanged event. I'll implement both faithfully: the setter replaces the list and raises the event with EventArgs.Empty when there are subscribers. That needs a using for System. Nothing here guards against a null activity, which matches what the code does today. A test should check that each of the three returned actions sees exactly the given activity as its selection, and that setting SelectedItems raises the event.